On the device cell bypass chart page, live updates stop after leaving the page and returning by back navigation. Device data, live display status and cell node info no longer refresh. The page should keep receiving updates every time it is shown, not only on first arrival.

In OnNavigatedTo, DeviceCellBypassChartPageViewModel subscribes to _deviceManager's DeviceDataUpdated, LiveDisplayStatusReceived and CellNodesInfoReceived only when parameters.GetNavigationMode() is NavigationMode.New. OnNavigatedFrom detaches those handlers every time the page is left. So after pushing another page and coming back (a back navigation), the handlers stay detached and the page goes stale. The existing comment even describes this mismatch.

The fix is to make attach and detach symmetric by subscribing on every arrival. The other option is to detach only on a final removal. That would keep handlers alive while the page is hidden, doing useless work on a background page, so I prefer unconditional attach. What I need to check is that OnNavigatedFrom really runs before each later OnNavigatedTo. If it didn't, handlers would stack and fire twice. A test should navigate away and back several times, then raise each event once and assert that the matching handler runs exactly once.